The shop and construction-module screens currently exist in the scene only as empty objects carrying their screen component. The shop has no item lists, no scroll buttons, no payment confirmation and no item entries, and the construction screen has no way to clear the current construction. Both scenes should be assembled with everything their controllers expect. The shop needs a scrollable list for buildings and another for decorations, a payment overlay with its coins and accept/decline actions, and a reusable item entry. The construction screen needs a working clear action. Without this, neither screen can be used.

Right now the scene setup handles "ShopScreen" and "ScreenConstructionModule" in the same loop as "RatingScreen" and "Module3TutorialScreen". That loop creates an object with Obj(name, manager, false) and adds the screen type to it, and nothing more. Each of these screens has a controller with serialized references: scroll views, overlays, text fields and coin objects. None of them are created, so the controllers either are not attached at all or would find everything null. The loop suits screens that really are just a component. It does not suit these two.

I am taking both out of the loop and giving each its own builder, the same way Result and DifficultySelection already have theirs. Both go through Screen<T>, like the ingame module screens above them, so the screen object is created the usual way. That helper probably also handles the inactive start that the false argument gave before, but I still need to confirm that. ConstructionModule is small. It adds ConstructionModuleScreenController to the screen and wires a "ClearButton" to its ClearConstruction method.

The shop takes more work. For each kind, buildings and decorations, I create a scroll view object with a ScrollRect and a ShopScrollView. The ShopScrollView gets a list container, the shared item prefab, and its shownElementType set to ConstructElementType.Building or Decoration. Each view also gets a left and a right Lorvatia.Menu.ScrollButton. Each button has the matching ScrollButtonMode, references to the ScrollRect and the ShopScrollView, an Image, and a UI Button whose click calls Scroll. I collect the views into a list and pass that to ShopScreenController as shopScrollViews. The controller also needs a tween container, the confirm-payment overlay, and the overlay's cost text. The four coin fields (mouse, owl, rabbit, bee) each get an object named like "PayMouseThaler" inside the overlay. Accept and decline buttons on the overlay call AcceptPayment and DeclinePayment.

The item entry belongs under the prefab root (Boot.Prefabs), not inside the scene. ShopScrollView instantiates it, so a copy sitting in the scene would show up as a stray entry. It needs an InventoryUIElement with separate backgrounds for buildings and decorations, an element image that uses the XUI Image type, price backgrounds, price texts, and the four "…ThalerObject" coin slots. Its root also needs an Image and a Button wired to ClickedElement. The construct-element prefabs and the inventory card are now built in the shop-and-construction prefab code, so the shop has real pieces to list.

I thought about spelling out the coin fields one by one, but their names follow a clear pattern, so I set them in a loop with Set. The catch is that these names are plain strings. A misspelled field name would not fail at compile time, so a test has to check that every coin field ends up non-null. I also need to look at whether Set throws or silently ignores a field it cannot find.

Tests should check the following. The shop screen has exactly two scroll views with the right shownElementType, each with a Decrease and an Increase scroll button pointing at its own ScrollRect and view. Every serialized field on ShopScreenController and InventoryUIElement is assigned. The accept and decline buttons reach the right methods. The shop item prefab lives under the prefab root and not under the manager. The construction screen's ClearButton calls ClearConstruction. Finally, RatingScreen and Module3TutorialScreen are still built the way they were before.